Car sound setup should not require every sound slot to be filled. Right now, if a car prefab leaves the brake, skid, crash (fast or slow) or scrape sounds unassigned or turned off, the car sound controller still tries to play them or set their volume. That throws errors on start, every frame while braking, and on every collision. I want these sounds to be optional, as rolling already is. A car without them should simply stay silent for that effect, while its other sounds and particle effects keep working normally.

CarSoundController already treats some sound slots as optional. Rolling is only played at start when Rolling.enabled is true. Brake, Skid, CrashFast, CrashSlow and Scrape have no such check. Start calls Brake.Source.Play() and Skid.Source.Play() without condition. The per-frame brake update writes Brake.Source.volume on every tick. The collision handlers read CrashFast.Source.isPlaying, CrashSlow.Source.isPlaying and Scrape.Source.isPlaying before deciding to play. OnCollisionExit and the stay handler set Scrape.Source.volume and loop directly. When a slot is disabled, its Source is probably never set up, so each of these calls fails.

I am reusing the existing enabled flag on each sound entry so the pattern matches Rolling. A null check on Source would also stop the errors, but it would hide setup mistakes, and it would not respect a sound that has a source but is deliberately switched off. In the crash and scrape branches I put the enabled test first inside the existing condition, so isPlaying is never read on a disabled entry. In OnCollisionExit I guard only the Source writes. The Scrape.Pfx stop there already checks the Pfx itself, so particle cleanup still runs without scrape audio. The stay handler returns early when scrape is disabled, so it touches neither the audio nor the Pfx.

Some edge cases remain. The brake-hiss logic after the brake volume line is a separate sound and I am leaving it alone. The crash branches also contain code that runs after the Play calls, probably particle effects or similar. With the new guard, that code is skipped when the audio is disabled, so I need to check whether any Pfx belongs outside the guard. The stay handler also seems to start the scrape Pfx, and that now gets skipped too. I still need to look through the rest of the class for other direct Source uses of these sounds, such as skid volume updates in wheel-slip code, and guard them the same way.

A test should build a car with brake, skid, crash and scrape disabled and then start it. It should brake hard, collide at high and low speed, hold contact, and separate, and assert that no exceptions occur. A second case with everything enabled should confirm that volumes and play state behave exactly as they do now.